The configuration class can only be used from inside the running WPF application on Windows. It builds the config file path with a hard-coded backslash, so it breaks on non-Windows systems. Its static constructor refers to the WPF message box, so it fails wherever WPF is absent, such as under Mono, even when the config file exists. Tests and tooling also need to point the configuration at a chosen config file. Right now they are stuck with the one in the current directory.

Right now the static constructor of SOLLATRAConfiguration joins CurrentDirectory and the file name with a literal "\\". If the file is missing, it shows a WPF MessageBox, then creates the file with a ComPortConfigSection. If the file exists, it just opens it through OpenMappedExeConfiguration. The backslash gives a wrong path on Unix-like systems, so I switch to Path.Combine. The MessageBox call is a subtler problem. The JIT resolves the types used by a method when it compiles that method. Because of that, a reference to System.Windows inside the constructor can make the whole constructor fail where WPF is unavailable, even if that branch never runs.

I move the message box into its own private method and mark it NoInlining. That way the WPF dependency is only resolved if the file is actually missing. I could have removed the dialog or put it behind a platform check. But the Windows behaviour should stay the same, and isolating the call is the smallest change that keeps it. If the file is missing under Mono, the error still throws. That case is not the goal here.

I also add a public Load(string path) method that replaces Current with the configuration opened from the given file. Relative paths are resolved against the current directory with GetFullPath. The static constructor still runs first, so the default file in the current directory must exist, or the message box path gets hit. Tests should probably place a SOLLATRA.config in the working directory and then call Load on a second fixture. They should check that Current reflects the second file's ComPortConfigSection values. Callers that rely on Current probably need a look to make sure they read it after Load and do not cache it earlier.